The edit-form launchers across the shipping and transport screens pass the edit mode under many different names: AddNew, New, ShowDetail, Modify, Update, Scan and JustView. Each caller should use one consistent, agreed name per mode (add, edit, view-only) so the code stays readable and coherent.

This handler, Tran_MemberSuggestionViewFrm_Add, builds a Tran_MemberSuggestionEditFrm from WPI and m_GridControl, passing EditType.AddNew. Sibling screens pass the same add intent as AddNew or New. Edit intent appears as ShowDetail, Modify or Update, and view-only as Scan or JustView. The variety probably comes from each screen choosing its own word. I am settling on three names: Add, Edit and Browse. The fix here is to pass EditType.Add. The event wiring and the MdiParent assignment do not change.

The call sites must change together with the EditType definition. Otherwise, any screen still using an old name will fail to compile. I still need to check that code reading the mode inside the edit forms, probably in PageDataBaseDetail or its subclasses, switches on the new names. I also need to check whether anything relies on the numeric values. A build is the main test. Beyond that, opening the add form here should still present an empty new record bound to the grid.